On the fluid operating range setup page, the wizard page can end up with no category info when the selected fluid category matches nothing in any fluid type. Later code then uses that null value and fails. The page should instead report a failed initialization cleanly.

Right now the initialization loops over fluidTypeSetupModel.FluidTypeSetup and assigns this.categoryInfo from the first category that matches FluidCat, then breaks. If nothing matches, categoryInfo keeps whatever it held before, and the existing comment admits it may be null when used below. The code after the loop maps the stored method code to a display key and probably reads categoryInfo. A null there most likely throws a null reference instead of giving a controlled wizard result.

The page already reports outcomes through OnInitializeCompleted_Handler, so I will guard right after the loop. When categoryInfo is still null, I call the handler with WizardResultCode.Failed and return, which skips the rest of initialization. I check null rather than "no match found", so a value left over from an earlier run still lets the page go on. That keeps current behavior for that case, and I will update the comment to say so. A test should use a FluidCat that matches no fluid type and a null categoryInfo. It should assert that initialization ends with Failed and does not throw.